The ribbon code behind the booking import and account export carries compiler and analyzer warnings that hide real problems. These include an unused local that reads the fiscal-year selection, an unused out variable, a stray double semicolon, a redundant cast in a conditional, a multi-line Excel range temporary that only clears one cell, and an Excel interop alias that is no longer needed. The same kind of clutter appears in neighbouring forms and ribbon files. The code should build cleanly and read simply, with exactly the same behaviour for users: same imports, same exports, same cell contents.

Right now the handler that loads bookings from the selected Buchungsstapel casts `cmbWirtschaftsjahr.SelectedItem.Tag` into a `zeitraum` local that is never used afterwards. It then reads the stapel from `cmbBuchungsstapel`. The loop that writes properties into the sheet builds an `Excel.Range` from `sheet.Cells[rows, column]` across several lines, only to set its value to an empty string before the next line writes the real value. That range temporary is the only reason the `Excel` interop alias is imported here. The account-number check binds `out int nr` but never uses `nr`. The label assignment in `SetStartEndeDatum` ends with `;;`. The konto parse casts `(int?)null` even though the target type is already `int?`.

None of this is a bug. It is noise that produces warnings and makes reviews slower. I'll drop the unused `zeitraum` local, collapse the range write into a direct `sheet.Cells[rows, column].Value = ""`, and remove the now unneeded `Excel` alias. The check that only validates the number gets a discard instead of `nr`. The extra semicolon and the redundant cast go. In the later method, `nr` stays because the conditional actually uses it.

I have to be careful with the removed `zeitraum` line. The cast on `SelectedItem.Tag` would have thrown if the tag were not a date pair, so removing it technically drops an early exception. The other handlers in this class read the same tag the same way, so the tag is presumably always a `KeyValuePair<DateTime, DateTime>` and nothing observable changes. The clear-then-write pattern on the cell stays as it is. Whether the blanking is needed at all still needs a look, but that would be a behaviour question, not cleanup.

The sibling files get the same treatment. Dead `new Panel()` and `new List<...>()` initialisers that are always overwritten become plain declarations. A redundant `ToList()` and a nested LINQ query are simplified. To check the work, I'll rebuild and confirm the warnings are gone. A quick manual run of booking import and account export should show identical sheet contents.